When the web update download fails or is cancelled, the updater still carries on as if the file arrived. The user should get a clear error saying what went wrong, and the update window should close rather than go on with a missing or partial file.

Right now `DownloadUpdateURLComplete` is the completion handler for the update download. It always marshals to the UI thread and invokes `DownloadComplete` through `DownloadCompleteDelegate`. The handler takes a plain `EventArgs`, so it never looks at whether the transfer actually succeeded. A network error or a cancellation therefore lands in the same success path. That path probably tries to use a file that is absent or truncated.

I'll cast `e` to `AsyncCompletedEventArgs`, which is what the async download completion raises. I'll use `as` with a null check so other callers passing bare `EventArgs` keep today's behaviour. If `Error` is set, I show its message. If the download was only `Cancelled`, I show a fixed "The download was cancelled." text. Either way I show a `MessageBox` and close the form inside `Invoke`, because the event may fire off the UI thread. Then I return early so `DownloadComplete` never runs.

A test should cover three cases. A faulted download shows the error message and closes the form. A cancelled download closes the form without calling `DownloadComplete`. A successful download still reaches `DownloadComplete`.